When a municipio lookup fails, the method still returns a Municipio object filled with default values. Callers cannot tell a missing record or a database error from real data. The lookup should return no object on failure, so callers can detect it and handle it.

Right now both lookup methods in this class build a Municipio named mun, fill it from the reader, and on any exception return that same mun from the catch block. In the second method there is no HasRows check before dataSet.Read() and the indexing, so an absent row throws, and the catch hands back a Municipio holding default values. The existing comment already admits that callers cannot tell "not found" from a database error. A half-built object looks like a real answer, and that is the root problem.

I want both catch blocks to return null, and the comment should say so. I'm not adding a HasRows branch or a separate not-found signal, because "not found" and "error" then both come out as null. That matches what the comment describes. Callers that currently read fields off the result without a check will now hit a null, so they probably need null handling. I still need to look at each call site. A test should cover a missing id and a failing connection, and both should yield null.